After a save game is loaded, traders lose most of their state. Their ID, trust level, deal settings, special slot element and active flag come back as defaults, and so do their price tables. Only the public trade resources survive. Loaded traders should behave exactly as they did when the game was saved, so players keep the trust and prices they built up.

The trader class keeps nearly all of its state in private fields: globalResourcePrices, traderId, dealTrustThreshold, possibleSlotElements, currentSpecialSlotElement, trust, initialTrust, maxTrust, dealFactor, traderSpecificPriceFactor and isActive. Only tradeResources is public. The save system appears to pick up only public fields unless a private field is marked for serialization. So a reloaded trader gets its field initializers back: trust 0, dealFactor 1, traderSpecificPriceFactor 1, isActive false. It also gets default values for the ID and thresholds. The public getters such as TraderId and DealTrustThreshold then report wrong values.

Making the fields public would also get them saved, but it would expose mutable trade state to every caller and bypass the read-only properties. I'll keep them private and mark each one with UnityEngine.SerializeField, and add a comment saying why. One case needs checking: Unity's own serializer does not handle Dictionary<int, float>. Whether globalResourcePrices really survives depends on the save serializer, which I should confirm honours the attribute on a dictionary. A test should save a trader with non-default trust, ID, active state and prices, load it, and assert that every value round-trips.